The validation severity that used to be written `ValidationType.Info` is now `ValidationType.Information`, and the weir data object and other code still use the old name. That code must build again. The weir's two informational checks must keep reporting at the same information level.

The validation rules for `WehrDO` include two `CheckCondition` entries in category "EXTRAN". One runs `CheckSteuerungMessdaten`, the other runs `CheckVerfahrbarMessdatensteuer`, and both set `Typ = ValidationType.Info`. The severity member is probably now called `Information` in `Evdania.Basestructures.Enums`, so these references no longer resolve. The same pattern shows up across the other data objects, the import and export code, and the ZEBEV checks. Each of those has to be switched too, and any other use of the old name still needs a search.

I could add an obsolete `Info` alias to the enum instead. I would rather update the call sites, so the code has one name per severity and the alias never spreads again. This is only a rename. The conditions, messages and category stay as they are. A test should check that a weir failing either check still produces an information-level message with the resource text `WehrDO_CV_ConditionClassValidator3` or `WehrDO_CV_ConditionClassValidator4`. A clean build of the solution covers the other call sites.